Three behaviours of the Android telemetry session need fixing. Property values lose their spaces when an event is serialized, so "new file" is stored as "newfile". The sequence number for a new upload file depends on the order in which existing file names are listed, and can skip numbers. Calling OnStart right after a session starts can replace the session id, even though no time has passed. The wanted outcome is that values keep their text, file numbers run one past the largest existing one, and a fresh session survives an immediate OnStart. The tests should hold all three in place.

The serialization test logs "Menu/Open" with the property value "file" and expects the stored data to be compact JSON. That value has no space, so it never exercises the current code, which builds the indented JSON text and then strips every newline and space from it. That turns any value with a space in it into one run of characters. I am switching the serializer to compact output, which keeps spaces inside names and values. So the test should log "new file" and expect "new file" back in the "pV" field. The other expected strings already have no spaces, so they should not change.

The sequence numbering walks the existing file names and, for each one, may raise sequenceId to that name and then always increments it. With names listed as "1","2" that gives 3, but listed as "2","1" it gives 4, so the result depends on the listing order. The fix is to take one more than the largest name. In the test I am extending the packet test: after the second file, log "Third", stop, and assert that file 3 carries sequenceId 3. That checks numbering keeps going one past the largest existing file. The test cannot choose the order the directory is listed in, so it only covers the order this device happens to give. The reverse-order case rests on the new logic itself.

For sessions, OnStart compares the current time with mLastEvent against MAX_DELAY_BETWEEN_EVENTS and, when the gap is too long, uninitializes so that Initialize builds a new SessionData. Initialize never sets mLastEvent, so right after the first initialization the value is probably the default or a stale time. The first OnStart then sees a long gap and throws away the session that just began. Setting mLastEvent when SessionInfo is built fixes that, and it means "session began" also counts as activity for the gap check.

SessionIsKeptUntilANewOneStarts should then call OnStart straight after StartSession and assert that SessionInfo.SessionId still equals the first id, before the existing steps run. What StartSession does inside still needs a look; it probably initializes and enables the session, so this extra OnStart is the case that was failing. The time zone change has no test here.